Loading a workbook crashes during the damage check when a sheet has cabinet range names but no cabinet ids. That wrongly marks the file as corrupt. When loading does fail, a partly built data object is left behind. A sheet with no cabinet ids should pass the check, and a failed load should leave no stale data.

The validation loop reads sheetCabinetIds[sheet] directly for each sheet. If a sheet was recorded in sheetCabinetNames but never got an entry in sheetCabinetIds, for example because it holds names but no cabinet ids, the indexer throws KeyNotFoundException. The catch block then logs it and, when showError is true, offers the "数据已损坏" repair dialog, even though nothing is actually inconsistent. A sheet with no ids needs no name triplets, so the right behaviour is to treat a missing entry as an empty set. I check ContainsKey and fall back to an empty HashSet. I prefer this to pre-populating the dictionary for every sheet, because the fix stays local and does not change how the dictionaries are built. I still need to look at whether sheetCabinetNames[sheet] can likewise be missing. Inside the loop it only runs when ids exist, so it probably always has an entry then.

There is a second problem. When any exception reaches the catch, scmData may already be partly filled. Callers that pass showError false, such as the cached lookup path, could then keep using it. Setting scmData to null before the dialog makes a failed load clearly empty. Tests should cover two cases: a sheet with cabinet names but no ids loads without error, and a forced failure leaves scmData null.